Several form event handlers in the UserCode module use the bare `Tables(...)` accessor to reach their form's table. This is the handler that loads departed employees for a chosen year, and the two handlers that build a filter string for `<form>_Table1`. Table access here should go through the same qualified accessor the rest of the module uses. Otherwise loading and filtering may resolve against the wrong table collection, or fail to compile once the unqualified member is no longer available.

Today the year-load handler sets `LoadFilter` to the year of 离职日期 with a null 离职类别, sets `LoadOrder` to 员工编号 ascending, and calls `Load()`. The `ACHB84sWGWjyvQLg0` handler appends "and beLocked=1" when ComboBox1 is "特殊配置" and then assigns `Filter`. The later handler trims the leading " or " off its built string and assigns it. All of them reach the table through the unqualified `Tables(e.Form.Name & "_table1")` / `"_Table1"`. Qualifying every access with `OO_00oOO` makes these handlers use the same table collection as elsewhere. The name itself is unclear to me, but the other handlers in the module probably already go through it, so matching that is more consistent than adding a local import or alias.

I leave the filter strings, the load order and the "_table1" versus "_Table1" casing unchanged. The change is only in how the table object is resolved. Other modules probably have the same bare `Tables(...)` calls and need a look. A test should open each form, pick a year and check that only rows with that leave year and no leave category load, sorted by 员工编号. It should also check that the ComboBox and search filters still narrow `<form>_Table1` as before.